In the shooter UI code, resource types (gold, jewel, exp, snow) are compared against bare integer literals 1 to 4 in the resource-animation handler and in GetResourceTransform. This makes the code hard to read and easy to break if the type numbering defined elsewhere ever shifts. These checks should use the named resource-type values so the mapping is explicit. Also, the experience label text is wrapped in a needless second string.Format call, which should be cleaned up.

Right now both the animation branch (which plays "jewel_up" or "exp_add" on res_anim_[type - 1]) and GetResourceTransform pick a branch by testing type against 1, 2, 3 and 4. The comments hint at the meaning (copper/gold, diamonds, snow), but nothing in the code ties those numbers to the resource kinds. I'll switch the comparisons to self.RES_GOLD, self.RES_JEWEL, self.RES_EXP and self.RES_SNOW, which are probably the named constants already used for resource types elsewhere. I still need to check that they exist on self and hold 1 through 4. This matters because res_anim_ is still indexed with type - 1. If those constants didn't equal 1..4, the index would be wrong, so I'll keep the indexing as it is and only confirm that the values line up. I'm not switching to a dictionary or a switch statement. A switch would need compile-time constants, and I can't be sure self's fields are const.

Separately, the exp label passes the result of one string.Format into another. That's redundant, and it would misbehave if the formatted text ever held braces. A single call gives the same "exp/need" output. A test should check that each type still maps to the same label parent and animation clip, and that unknown types still return null.